The field that holds a process's accumulated CPU time is called `cpu_x64`, in the process-list class and in at least two other classes. The name implies something tied to 64-bit architecture, but the value is only a cumulative processor time in milliseconds. It comes from `TotalProcessorTime` for normal processes or from the idle counter for the lowest IDs. This misleads anyone reading or changing the CPU-delta logic. The field should carry a name that says what it holds, with no change at all to how CPU usage is measured or shown.

In the process list, each refresh pass computes a running total for each process. For IDs below 4 it calls `Form1.getIdle()`. Otherwise it reads `TotalProcessorTime.TotalMilliseconds`, and if that throws it falls back to the item's stored `oldCPU` when updating an existing entry, or to 0 when adding a new one. The delta against `oldCPU` becomes `curCPU`, and the new total is written back as `oldCPU`. When an item is created, the same value seeds both the current and old CPU arguments of `cPrcItem`. None of this has anything to do with x64. The name `cpu_x64` is a leftover that suggests a platform-specific path that does not exist, so I'll rename it to `cpuTotal`, because it is a cumulative total.

I'm choosing a plain rename over a wider cleanup, such as turning the field into a local inside each method. The rename keeps the class layout and behaviour identical. It also avoids touching the fallback logic, which relies on `oldCPU` in the update path. The field is private in each class, so no outside code depends on its name. The two other classes that declare their own private `cpu_x64` should get the same name, including the spot where an ID of 0 turns the idle value into a `TimeSpan`. That keeps the term consistent across the project. I still need to search for any remaining references, so the build doesn't break on a missed use.

No logic changes, so edge cases such as protected processes that throw on `TotalProcessorTime`, or low IDs using the idle counter, behave exactly as before. A test would only need to pin down that the computed `curCPU`, `oldCPU` and the item construction values are unchanged after a refresh. Compiling cleanly is the main check.